The administrator check in the installer startup names its locals windowIdentity and windowPrincipal, though they have nothing to do with windows. The names mislead readers. They should read identity and principal, and behaviour must stay exactly the same.

At startup the installer calls WindowsIdentity.GetCurrent(). If that returns an identity, it wraps it in a WindowsPrincipal and tests IsInRole(WindowsBuiltInRole.Administrator). When the user is not an administrator, it shows IDS_INT_NOT_ADMINISTRATOR in a message box titled with IDS_INSTALLER_NAME. A null identity skips the check, and the comment above it says so. The only problem is the names: "window" suggests a UI window, which confuses anyone reading the elevation logic. I am renaming the locals to identity and principal. I am not restructuring the code, for example by folding it into a using block or a helper, because the goal is a pure readability change.

The null check, the role test and the message stay the same, so behaviour does not change. Both locals are method-scoped, so nothing outside this block should refer to them. I should still search the method to make sure no later code uses the old names. I also need to check that no existing local called identity or principal would clash. There is no new behaviour for a test to pin down. A build, plus a quick run as a non-admin user that still shows the message, is enough.